Swimming does not work as gameplay. When the player is in water the Swim component zeroes its input axes if the player is not interactive, and nothing else sets them, so the stick cannot move or turn the swimmer and no button dives. When swimming ends, the swim animator controller stays on the player, which leaves them stuck with swim animations. The left stick should swim and turn, holding A should dive, and leaving the water should restore the player's normal controller.

Right now updateInput in Swim only writes h, v and dive when the player is not interactive, and then it sets them to zero. In the interactive case nothing feeds them, so they keep whatever value they had and the stick and buttons have no effect. The fix goes in that same method: when the player is interactive, read InputLeftStickX and InputLeftStickY from Const.playerGlobalVariableAgent into h and v, and set dive to -1 while InputAButtonIncessant is held and to 0 otherwise. The existing underwater handling downstream can then act on that. The disable path already clears handRaisIng and the upper-layer weight, but it never swaps the animator back. Adding anim.runtimeAnimatorController = playerController there returns the player's normal controller on every exit.

Nothing in src enters the water, so the test has to drive it. A scene helper puts a disabled Swim on the agent, together with a small swim controller and a WaterVolume at a known level. The player's physics is turned off and the component is enabled by hand. The test should check these things: the swim controller is installed; forward stick reaches swim_move1 and moves the player along +z while the height holds at 0.2, below the 0.5 water level; sideways stick turns the player; holding A sets Underwater and makes the player sink and pitch downward; disabling the component puts rig.Controller back with no exceptions.